The expired-ticket test builds its own short-ticket server and a hand-wired exporter, while another test expires tickets on the shared server, which disturbs later tests. Each ticket-expiry test should get its own short-lived server, and the tests should stop interfering with one another.

The expiry test in this file writes a copy of sample.json with ticket_ttl set to 1, starts a server on a free port, and then wires an exporter by hand. That wiring copies what the fixture's Connect already does, except that the URL is swapped and the credentials are literals. The download test elsewhere needs the same kind of short-ticket server. It currently calls ExpireAllTickets on the shared fixture server, which can leave later tests working against dead tickets.

I am moving the server start-up into a static fixture helper and adding a Connect overload that takes a Server. The old Connect will delegate to it, so credentials come from Options in one place. This file then only starts the short-ticket server, connects to it, and sleeps past the one-second TTL. I considered keeping ExpireAllTickets, but it mutates shared state. Because the exporter keeps static state and Windows Forms under Mono is unsafe across threads, I am also turning off test parallelization for the assembly. The test should still pin down that a stale ticket is renewed and the request succeeds.